The boss rocket prefab builds only two engine trails, one on the left and one on the right. The boss should get a third trail in the middle, so its exhaust looks complete. The boss fight must still play through all three phases to the credits without errors.

In the Prefabs factory, the boss is built by adding a BossRocket and passing a "trails" list. Right now that list has two TrailRenderers, "TrailLeft" and "TrailRight", each added under the boss's own transform. The visual gap is simply that no trail sits in the middle. The simplest fix is to add a third entry, "TrailMiddle", placed between the other two so the list goes left, middle, right. Building a separate prefab or adding the trail at runtime would go against how every other part of this factory is wired through Set.

I still need to check how BossRocket uses its trails list. If it indexes fixed positions, or assumes exactly two elements when it enables, tints or clears trails across phases, a third entry could break it or be ignored. The trail's local position and width probably need checking too, so it does not sit on top of the others. The end-to-end boss test, which goes through Phase1 to Phase3, the ending screen and the credits and asserts that no log line starts with "Exception", is the right guard. It should still pass with three trails.